Across the client code, one-shot results are stored in local variables that are read only once, such as the Wi-Fi enabled flag checked before searching the network on Android and iOS. This clutters the code. Tidy these spots so the result feeds the condition directly, with behaviour unchanged.

In this file, the Android and iOS network setup paths each call Native.IsWifiEnable(), store the result in a local isWifiEnable, and test that local once before reading the Wi-Fi IP with Native.GetWifiIpAddress() and logging the search. The local adds nothing. I'll move the call into the if condition. The call still happens exactly once per path, at the same point, so the order of native calls and the logging stay the same. Keeping the local with a clearer name would do no better, since nothing else reads it.

This is part of a wider cleanup. The beacon loop, the resume-connection check and the date parse get the same inlining, and a misleading mService local gets renamed. No test needs to change. I'll still confirm that both platform paths build and that the Wi-Fi branch is taken exactly when IsWifiEnable returns true.